The RIA account screens (nickname, asset details, portfolio account people, agreement) need a background image that other screens don't show. Today nothing lets a screen turn that image on or off, so these screens can't look right. Screens should be able to show or hide it, and bound UI should update when it changes.

This helper already raises PropertyChanged for IsMaintenanceModeEnabled, and RegisterForRefresh listens for that change. That makes it a natural shared place for screen-wide visual state. I'll add a bindable IsBackgroundImageVisible backed by a field and set through SetProperty, so views bound to it update only when the value really changes. I'll also add a ShowHideBackgroundImage(bool) method that the interface declares. View models that depend on the interface, probably the RIA screens, can then toggle it without knowing the concrete helper. The field defaults to false, so the image stays hidden until a screen asks for it.

The navigation interface also needs defaults for pushing each RIA route, with optional popping first. Something, probably the RIA view models, still has to hide the image again on leaving; I should check those call sites. A test should confirm that setting a new value raises PropertyChanged for IsBackgroundImageVisible and that setting the same value again raises nothing.